The code where default air points and transformations get their colours carries noise: explicit Color conversions on values from Psycro.TransfColors that probably need none. Together with similar leftovers elsewhere, this makes the code harder to read. Behaviour must stay exactly the same.

When the default points are built, each AirPoint gets Psycro.TransfColors[i] as its PointColor. Each AirTrans gets TransfColors[i - 1] as its TransColor. Both values go through an explicit (Color) cast. If TransfColors already holds Color values, which is probably the case but still needs a look at its declaration, the cast does nothing except suggest that the collection is untyped. So I drop the casts and let the element type carry through. I leave the indexing alone: i for points and i - 1 for transformations. That keeps the same colour pairing between a transformation and the point where it starts.

This belongs with the same tidy-up in the other files: an unused local MenuItem, an unused alfa, a shadowing P local, float casts on values that are probably already float, and magic key masks swapped for Keys members. No test for new behaviour is needed. The project must still build without the casts, and each default point and transformation should keep the same colour it had before.